The two login-state tests that need a live peer each spell out the same setup by hand. Each one opens a loopback listener on a free port, connects a SimpleTcpClient to it, accepts the other end, and stops the listener in a finally block. Only the listener's variable name and what the test does with the accepted end differ between them. This repetition hides what each test is actually checking and invites drift the next time a socket-based test is added. I want the shared plumbing factored out so each test reads as just its scenario, with the same behaviour and coverage as today.

Today LogInStateJoinsAReplyInTwoParts and LogInStateWithoutReplyThrows each build their own TcpListener on IPAddress.Loopback with port 0. Each connects a client to the listener's LocalEndpoint port, accepts the connection, runs its assertions, and calls Stop in a finally. The first test keeps the accepted stream, reads the request and writes a signed reply in two pieces from a background task. The second accepts and then ignores the connection, so LogInState.Run sees no reply and throws. The scaffolding is identical apart from naming, and the first test also builds its signed reply inside the try.

I'll add one private static helper that owns the listener lifetime. It takes an Action receiving the connected SimpleTcpClient and the accepted NetworkStream, and it keeps the try/finally around listener.Stop so a failed assertion still releases the port. I prefer handing over the stream rather than the TcpClient because the only consumer that touches the accepted side wants its stream. The silent test can simply not use it. I considered a disposable fixture class instead, but a callback keeps everything local to this test class and needs no new type. The lambda still lets the first test capture `reply`, which I'll compute before entering the helper since it doesn't depend on the socket.

One subtlety is that the silent test used to call AcceptTcpClient and discard the result; now the helper calls GetStream on it. That should not change behaviour, since nothing is read or written. The helper never closes the accepted client or stream explicitly, which matches today. The tests need no new assertions: both must still pass exactly as before. The first confirms a reply split at byte 100 is reassembled and accepted. The second confirms a missing reply surfaces as Exception.